Localized text lookups are scattered across many near-duplicate MSG methods such as GetMessageByID, GetTranslation, GetTranslatedText, GetPhrase, GetLabel and GetText. Callers pick one seemingly at random, which makes the API confusing and hard to maintain. Lookups should go through a small, consistent set of calls.

Right now this file fills TXT.text through MSG.GetMessageByID for keys like "[X]", "player" and "sharpbill", and through MSG.GetTranslation for one literal French string. A comment even calls out that GetTranslation takes the text itself as its key while GetMessageByID takes an ID. That shows the mess: each alias implies different key semantics, and readers have to guess. Other files use GetPhrase, GetLabel, GetText, GetTranslatedText, GetProgramName and AffLocalized/AffTranslated for what are probably the same lookups. I want to settle on GetWord for short terms, GetSentence for phrases and plain Aff for displayed messages.

So in this file the ID lookups become GetSentence and the GetTranslation call becomes GetWord. The comment about GetTranslation versus GetMessageByID will then be out of date and needs rewording. Every other caller of the old names has to move in step. Only then can the aliases be dropped and any now-unused using directive removed. The thing to check is that each key still resolves to the same text as before. A test could look up these keys and compare the results with the old output.